Whether online payments are allowed from the patient portal is currently a single, practice-wide answer. Practices with several clinics need this setting to be answerable per clinic, so the portal's payment behavior follows the clinic in question rather than one global value.

Right now the header info for the default patient portal fills IsPaymentsAllowedFromPortal by calling ProgramProperties.IsPaymentsAllowedFromPortal() with no arguments, so the answer is inherently global. The same block already looks up the email address with EmailAddresses.GetByClinic(0), which treats clinic 0 as the practice-level default. Because I am changing IsPaymentsAllowedFromPortal to take a clinic number, every caller has to supply one, and here the natural choice is 0, matching the clinic used for the email lookup in this default header.

I prefer making the clinic an explicit parameter over adding a separate per-clinic method beside the old one, since two methods would let callers silently keep using the global value. The tradeoff is that every other call site of IsPaymentsAllowedFromPortal, probably in the portal and payment code, needs a look and must pass the correct clinic instead of defaulting blindly. I should not touch IsPaymentsAllowedFromLogin in this pass. A test should check that clinic 0 returns the practice-wide setting and that a clinic with its own value returns that value.